The expression-building code in the NetProtocol.Converting namespace does not build. The calls that generate `ToString` on both operands of an equality check, and the calls that pop the label, entity, start, index and length stacks when restoring state, do not resolve to any usable Expression.Call overload. I want the project to compile again, with the generated expressions behaving exactly as they were meant to.

Right now the equality fallback converts both sides to object and compares the results of `ToString`. The state-restore block assigns `LabelState` and `EntityState`, and optionally `StartState`, `IndexState` and `LengthState`, from a `Pop` call on the matching stack in `parameterManager`. Each of these calls passes only an instance and a method name to Expression.Call. As far as I know, the by-name overload needs a type-argument array before the params list of arguments, so the two-argument form probably matches nothing and the compiler rejects it. It would only have worked if some helper overload existed somewhere, and I should check that nothing like that is expected.

The smallest fix is to pass null explicitly for the type arguments. That tells Expression.Call the method is not generic, and with no arguments after it, it looks up a public parameterless instance method by name. Both `ToString` on object and `Pop` on the stacks are that kind of method, so the runtime result stays the same. I could look up a MethodInfo through reflection instead, but that adds code and does not change the behaviour. While the build is broken, I also need to check other files for similar errors, such as an ambiguous `System` reference that needs `global::` qualification. A test should compile the generated delegates and confirm that ToString equality works and that the pop block restores every optional state.